The menu's volume panel changes a displayed level, but sounds still play at the same loudness. The level also resets when a new menu opens, for example after a round ends. The chosen level should control how loud the game's sounds are and stay in effect across menus.

Right now volumeLevel is an instance field initialised to 5 on the menu screen. The panel draws bars from it and the input handling changes it, but nothing passes it to the audio system. Each menu created after a round therefore starts again at 5. That loses whatever the player picked, even though the sounds would never have reflected it anyway.

I'll make volumeLevel static so every menu instance shares one value. At the top of Update I'll set SoundEffect.MasterVolume to volumeLevel / 8f. The eight bars then map to fractions of full volume, and level 0 means silence. Setting it every frame is cheap and avoids hunting down each place the level changes. It does mean the volume only takes effect once a menu has updated, which happens at startup anyway. Update needs the Audio namespace imported. A test should change the level through the panel, end a round, and check that the next menu shows the same number of lit bars and that sounds play at level/8.